Some local names in the co-op boss setup and target-assignment code are misleading. The loaded boss health-bar prefab is called `myBar`, even though the instantiated bar is something else. The loop that retargets every entry in `Global.m_Enemies` calls each one `_boss`, even though it handles all enemies. I want these names to say what the values are, with no change in behaviour, so the code is easier to read and maintain.

Two names in CoopManager are misleading. In the boss spawn code, `myBar` holds the prefab loaded from "Prefabs/UI/BossAvatar". The bar that actually ends up in use is the child created with NGUITools.AddChild under `m_BarAnchor`, which is then stored in `bossHp[i]`. Calling the template `myBar` suggests it is the live instance. I will rename it `barPrefab`, and that also makes the localPosition copy read clearly as "take the prefab's position". Later, in the loop that finds the nearest player by `minID` and assigns `m_Target` and `SetTarget`, the cast of `Global.m_Enemies[i]` is named `_boss`. It is applied to every enemy, not only bosses, and it looks like a copy of the boss-setup variable, so `enemy` fits better.

This is a rename of locals only, so behaviour stays the same. I need to confirm that `barPrefab` and `enemy` do not clash with other locals or fields in those scopes. No test exercises local names, so a successful compile and a co-op run with bosses spawning and retargeting will do. This goes with similar renames elsewhere, such as `factor` becoming `amount` in HPChange.